Case labels in the attribute-lookup switches of our data contract classes wrap each enum constant in redundant parentheses, as in `case (XmlManagedMsg.AttributeEnum.xmlAttributeAttribute):`. The code compiles and behaves correctly. But the style is inconsistent: `getClassAttribute` mixes parenthesized and bare labels, and other contract classes do the same. It also trips style analyzers and makes the files noisy to read and diff. I'd like every case label in these switches written as a plain enum member, consistently across the contract classes. Nothing about which attribute is returned for which field or enum value should change.

Right now the per-field attribute lookup tests `fieldId` against fixed numbers inside an outer switch. Each matching branch then switches on `attributeName` and returns a freshly built attribute. For element fields that is an `XmlElementAttribute` with `Form` set to `Unqualified`. For attribute fields it is an `XmlAttributeAttribute`. The `iMWSDataMemberAttribute` case returns an `XmlManagedMsg.IMWSDataMember`, and anything else returns null. `getClassAttribute` follows the same pattern. Its first label is parenthesized, but the `serializableAttribute` label below it already has no parentheses, so a single method mixes the two forms.

The parentheses are legal. C# accepts a parenthesized constant expression as a case label, and it evaluates to the same enum value. There is no behavioral problem here. The issue is consistency and readability. The redundant parentheses suggest, wrongly, that the label is an expression needing grouping. They also make these hand-maintained classes drift from the usual C# style, and they generate analyzer noise.

I'll drop the parentheses and leave everything else alone: the field ids, the returned objects and their initializers, the `default: return null` arms, and the existing comment about `syntexRegistrationDate` being Unqualified. I considered folding the repeated inner switches into a shared helper, since many branches return identical pairs. That would change structure in a purely cosmetic cleanup and make review much harder, so I'm keeping the switch shape exactly as it is. The other contract classes need the same treatment. Some use the fully qualified `XmlManagedMsg.AttributeEnum` with different member spellings, such as `IMWSDataContractAttribute`, `XmlElement` and `IMWSDataContract`. Others use the one-line `case ( AttributeEnum.XmlRoot ) : { ... }` brace style. I'll strip only the parentheses in each and keep its existing member names and formatting.

On edge cases: removing the parentheses cannot change which constant a label refers to, because a qualified member name is already a complete constant expression. In C# 9 and later, parentheses can also form a parenthesized pattern, and without them a bare label could in principle read differently. A simple enum member access resolves to the same constant pattern either way, though, so there is no ambiguity. I also have to make sure no label accidentally becomes a duplicate or ends up pointing at a different member while editing. Duplicate labels would fail to compile, and the compiler would catch a misspelled member as well.

Other contract classes probably carry the same pattern, and I'll sweep them in the same pass. I'll search for `case (` across the namespace rather than rely on memory, so no file is left half-converted. It is worth checking whether the code generator or template that produced these classes still emits the parenthesized form. If it does, regenerating would bring the parentheses back, so that source probably needs the same adjustment.

For tests, the behavior to pin down is the mapping itself. For a few representative field ids, the element field 11475590 and the attribute fields 4193353 and 13582619, `getFieldAttribute`-style lookups should return the right attribute type. The element case should carry `Unqualified`. `iMWSDataMemberAttribute` should yield an `IMWSDataMember`, and an unrelated enum value should yield null. `getClassAttribute` should still return `IMWSDataContract` and `SerializableAttribute` for their respective enum values. A serialization round-trip of one contract would confirm that the XML shape is unchanged.